The parameters screen, and the data screen alongside it, hold the parsed device descriptor in a property called DeviceName, even though it is a DeviceInfo carrying an Id and a Type, not a name. The file also has a misspelled comment ("Deivce SSID") and a needless temporary with a garbled name when it builds the title. Elsewhere in the app there are similar slips, such as a misspelled prompt helper and oddly cased locals. Anyone reading this code is misled about what the property holds. The names and comments should say what they mean, and the screens' behaviour should not change at all.

Today ParamActivity reads the SSID from the intent extra keyed by Param_DeviceName and builds a DeviceInfo from it. It stores that object in a property named DeviceName. When the object has a non-blank Id, it builds a string in a local called mppt_parma, the action bar title plus the Id in parentheses, and assigns it to Title. It then adds the MPPT fragment and/or the INV fragment by testing Type against the OnlyMPPT and OnlyINV flags. It hides TabButtons unless Type is exactly MPPTINV. Nothing here is broken. The problem is that "DeviceName" suggests a string, and the temporary's name is unclear. DataActivity has the same property naming.

I am renaming the property to DeviceInfo, the same as its type. In C#, a member named after its type still resolves DeviceInfo.DeviceType.OnlyMPPT correctly through the Color Color rule, so the flag checks can keep the short type name. I am keeping the public constant Param_DeviceName and its "DeviceName" string value. Callers such as the main screen pass DataActivity.Param_DeviceName, so renaming it would widen the change for no gain, and changing the value could break intents built elsewhere. I am removing the temporary and assigning the concatenation to Title directly, which gives the same result. The "Deivce" typo gets fixed. In the same pass I am making the same property rename in DataActivity, renaming Utils.ShowPropmt to ShowPrompt at its call sites, and renaming the wIFiNetworkInfo and deviceName locals. The definition of ShowPrompt itself and any other callers still need a look so the build stays green.

Since this is a pure rename, behaviour must stay the same. A check should confirm that a combined device still shows MPPT then INV pages with tabs visible. A single-type device should have its tab bar hidden. A blank Id should leave the plain title, and a present Id should produce the "Title(Id)" form.